The colour arrow on our custom sliders (speed, motor percentage, boost time) is drawn without knowing where that slider's range actually starts. Each screen can have its own lower bound, so the arrow can end up coloured for the wrong position, most visibly near the bottom of the range. Each slider's arrow should reflect its own minimum, both when the screen first opens and while the user drags.

Today every screen calls `UpdateColorArrow` on its custom slider with no arguments. On this screen that happens in three places: once during setup after `SeekBar.Progress` is seeded from `ConvertSpeedToSliderValue`, in `UpdateSpeedSlider` on each progress change, and in the percentage-label branch that also recomputes `_colorIndex`. The other screens call it the same way. The slider control must therefore work out the arrow state from the raw `SeekBar.Progress` alone, probably against a built-in lower bound. That is wrong for any screen whose range starts elsewhere. The boost-time screen already adds `MINIMUM_VALUE` to the progress before converting, which suggests raw progress and the real value do differ on at least one screen.

I'll give `UpdateColorArrow` a minimum-value parameter, and each screen will pass its own `SLIDER_MIN_VALUE`. I could instead set a property on the slider once during setup. A required argument is better here because the compiler then flags every call site I miss, across this file, the percentage screen, the boost-time screen and any others. The slider's arrow logic has to change to use that value, and each screen needs the constant defined. A test should check the arrow state with progress exactly at the minimum, one step above it, and at the maximum, on a slider whose minimum is not zero.